Some callers want to pop up a dialog with a literal message, optionally formatted with parameters, instead of a text key. A dialog like that is missing today. It should ask Yes/No when the message is a question and show plain OK otherwise.

The helpers in this styles class wrap dialog display. The one just above the new spot works with some kind of key or lookup, judging from the summary "the message itself … in the same way". Ask takes a Window, text, a title add-on, the buttons and a topMost flag. What is missing is an entry point for callers that already hold the final message text and maybe format arguments. I am adding ShowNotification, which takes an object owner and casts it with "as Window", so a non-window owner becomes null rather than throwing. I call string.Format only when parameters is non-null, so a message with literal braces and no parameters does not throw a FormatException. The buttons follow the existing idea that a question gets Yes/No: if the text, after trimming trailing whitespace, ends in "?", the dialog offers YesNo, otherwise OK.

I reuse Ask and do not duplicate the window logic, so titles and topmost handling stay consistent. Callers in other files probably switch to this method and still need a look. Tests should pin down three things: a null parameters value passes the text through unchanged, a "?" followed by trailing whitespace still gives YesNo, and a non-Window owner does not throw.